When source rows are summarized per document, the transaction date filled in for a document can come out empty or wrong. The chosen date is not reliably the latest transaction date among that document's rows. Each summarized document should carry the latest real transaction date of its rows.

For each row in dttmpsum, I build a DataView over the TMP table filtered by TRAN_KEY, and when it has rows I probably take the first one as the source of TRAN_DATE. Today that view is ordered by SALE_PAYMENT_DATE DESC. But the value I actually want is TRAN_DATE, and debt-only rows have a null TRAN_DATE. So the top row by payment date can be a row whose TRAN_DATE is null, or one whose TRAN_DATE is not the latest. The ordering key and the column I read don't match.

I'll sort by TRAN_DATE DESC instead and update the comment. DataView treats DBNull as the lowest value, so in descending order debt-only rows land after every real payment date. I could add a "TRAN_DATE IS NOT NULL" clause to the row filter instead. That would leave the view empty for a document made only of debt rows and skip the dv.Count > 0 branch, which changes behaviour. With the sort alone, such a document still gets a row, and its TRAN_DATE stays null as before.

A test should cover three cases. A document with several payment rows and one debt-only row should get the greatest TRAN_DATE. A document with only debt-only rows should still get a null TRAN_DATE. When two rows share the latest TRAN_DATE, either one yields the same date.